The close buttons on the quest shortfall dialogs (bucks, gold bars, diamonds, slot, wheel, potion, coin, prizes, upgrades) are built by hand instead of the way the scene table builds its other buttons. They should be built the same way, so they stay consistent and easier to maintain.

Right now the loop over the nine shortfall dialogs finds each one with Part(dialogs, dialog), makes a "btnClose" placeholder under its transform through Engine.Placeholder, and attaches eQuestDialogClose itself. Any setup that a button normally gets from the scene table's usual button path is probably skipped here, so these close buttons can end up built differently from the rest. I plan to call the generic Button<eQuestDialogClose> helper with the dialogs root, the "btnClose" name and the dialog name. I prefer this to extending the hand-written chain, because that would only copy the helper's logic.

I still need to check the helper's argument order and confirm it resolves the dialog under dialogs and creates btnClose beneath it, as the current code does. The later loop that deactivates the blocker, the dialogs and cellRevealEffect stays as it is and must still run after the buttons exist. A test should assert that each of the nine dialogs has a btnClose child carrying eQuestDialogClose, and that those dialogs start inactive.